A book's cubes are not handled in one place. Today the book only knows the cubes that its queries already hold, and it ignores the extra codes listed in cubeCodes. When the book gets a new server session, for example after reconnecting, it keeps the cubes it had before. Its queries also do not learn about the new session.

The book should be where cubes come from. Each cube should be read by code from the book's current session the first time it is used, and then shared by every query. Working offline must not reach the server. A cube that cannot be read must not break the book.

Right now `serverProvider` on the book is a plain field that nothing watches. `getCubes(refetch)` builds its dictionary by walking `queries` and taking each `q.cube` keyed by its `Code`, then merges in whatever `_cubes` already held. `getCube(code)` and `addCube` both call `getCubes()` first, only to make sure the dictionary exists. As a result, the book's cubes are whatever cube objects the queries happen to carry. `cubeCodes` is mentioned in the summary but never read, and `refetch` does not go back to the server at all. It only rebuilds the map from the same query objects.

The root of the problem is that ownership is backwards. The queries own the cubes and the book copies them. I want the book to own the cubes, keyed by code, and the queries to ask the book for them. So `getCube(code)` becomes the single place a cube is created. It looks in `_cubes`, and on a miss it builds `new Cube(code, _serverProvider)`, but only when there is a session and `offline` is false. It caches the result. `getCubes` then just gathers the codes: each query's `cubeCode`, followed by `cubeCodes`. It drops empties, removes duplicates, maps each code through `getCube`, and drops nulls. `refetch` now means clearing the cache. `addCube` initialises the dictionary itself and registers the cube directly, with no detour through `getCubes`.

I could keep the old approach and add `cubeCodes` to the merge loop. That would still leave cubes tied to whatever session created them. Instead, I am turning `serverProvider` into a property whose setter stores the session, drops `_cubes`, and calls `linkQueries`. That method sets each non-null query's `cubeProvider` to the book. It also sets the query's `serverProvider` when the book has a session. I also call `linkQueries` in the post-load step, right after `_cubes` is reset, so deserialized queries are wired up. The table's query lookup links the book lazily when it finds a query with no `cubeProvider`. The table's `runQuery` is moving to `Query.execute`. `Query` probably needs `cubeCode`, `cubeProvider` and a settable `serverProvider`, and I still need to check those members and every remaining reader of `q.cube`.

Some edge cases need care. Null or empty codes return null. Reading a cube can throw, so I catch the exception, report it through `Global.TraceException` with the code, and return null. Because nothing is stored on failure, a later call will try again. When offline, only cubes already cached or added through `addCube` are returned. Setting the session to null clears the cache, but it leaves each query's existing `serverProvider` as it was, since the assignment only happens for a non-null session. `Distinct` keeps the first occurrence, so query cubes come before `cubeCodes` cubes. That means the "first cube" is still the first query's cube whenever that cube can be read. If it cannot, the first cube shifts to the next one.

Since `getCubes` now goes through `getCube`, the first call can hit the server once per code not yet cached. Later calls should be cheap because results are cached. Callers that used `getCubes` only to prime the map no longer need to.

Tests should check several things. `getCubes` returns one cube per distinct code across the queries and `cubeCodes`, in that order, and reads each code only once. `refetch` forces a re-read. Offline mode creates no new cubes. A throwing read yields null and leaves the other cubes intact. Setting `serverProvider` clears the cache and points every query at the book and the new session. `addCube` makes a cube visible to `getCube` without any server access.